The invoice window opened from the warehouse list reads its year box differently from the main invoices window. Choosing a year range ("X-Y") there silently shows the journal instead of that period. It should read every year-box entry exactly as the invoices window does, so both windows show the same headers for the same choice.

FaktureForm has a private GodineIzBoxa that turns cboGodina.EditValue into a kind and two years. "Dnevnik" gives kind 0. An "X-Y" string gives kind 1 with GOD = X and GOD1 = Y. A plain year N gives kind 2 with GOD1 = N. FUFaktureForm.PopulateGridZaglavlja keeps its own shortcut instead. When myPRIKAZ is nonzero and the value is numeric, it passes kind 2 and that year. Anything else, including a range, falls to kind 0 with zeros. I'll move the parsing into a shared module sub that takes the value as a parameter. FaktureForm then delegates to it, and FUFaktureForm calls it only when myPRIKAZ <> 0, so the journal entries still default to kind 0 and zero years.

The argument order needs care. The old call passed the year fourth and 0 fifth, so I pass GOD1 fourth and GOD fifth. A plain year then still arrives exactly as before, and I update the doc comment to match. Tests should pin down three cases. A plain year passes kind 2 with that year fourth and 0 fifth. A range passes kind 1 with Y fourth and X fifth. myPRIKAZ = 0 passes kind 0 and zeros whatever the box holds.